The parameter frames sent from the UART settings form (FrmUartSettingsB) go out on whatever channel the link is already on, so settings meant for one channel can land on another. Each parameter frame should go to the channel the user chose in the form. Also, when the serial port opens in serial mode, the settings form should refresh its information at once, so it never shows stale data.

Today SendChannelCommands casts e to ParameterChangeEvent and takes the frame length from byte 47, falling back to the full buffer when that byte is zero. It then calls SendAndWait with a wait of 2, and the 0x01 0x17 reply goes back to OnParameterChange. Nothing selects a channel first, so the frame goes to whichever channel the link last used. I plan to give ParameterChangeEvent a Channel field. SendChannelCommands will first send SendCommand(Constant.ACTION_SET_CHANNEL, Constant.ACTION_FINISH, evt.Channel) and only then send the frame. The channel switch belongs next to the send, not in the form, so that every caller gets it.

The form will need to fill in Channel, and Constant probably needs ACTION_SET_CHANNEL if it isn't there yet; I still have to check both. I also have to check whether SendCommand blocks or waits for an ack. If it doesn't, the frame may race the channel switch. On open, after the ConnectedChangeEvent broadcast and only when evt.Mode is MODE_SERIAL, I'll call frmUartSettingsB.OnInfoChange with an empty InfoChangeEvent so the form refreshes. A test should check that the set-channel command goes out before the frame and carries the chosen channel, and that the length rule for byte 47 does not change.